This screen no longer compiles against the reworked BLL library. The privilegios members and the original-comanda number on unified items are now reached differently. It needs to build again and still put a comanda header between items from different comandas, as it does today.

Today the file imports BLL.privilegios as a namespace and reads iItemPdv_ComandaOriginal directly on each item entry from getItensUnificados(). In the reworked library privilegios is probably a static class, so the import has to become a using static for its members to stay in scope unqualified. The original-comanda value now seems to come through a getter, get_iItemPdv_ComandaOriginal(), so both the comparison and the assignment to comanda_num must call it. I keep the loop exactly as it is: the is item check, the inequality test, and the rule that the textoLivre header built from getTituloComanda() is only added when i > 0. The fix stays at the call sites so the grouping logic is not touched.

Sibling files in CTRL get the same privilegios import switch. Some also drop their NFe_Util_2G and BLL.SAT imports, and CTRL.API gives way to API. Any other direct uses of the old property still need a search. A test should pin down three cases: a list holding two comandas gets exactly one header, placed before the first item of the second comanda; no header is emitted at index 0; non-item entries never change comanda_num.